Code that holds an IfcCostItem through its Ifc4 interface cannot read the predefined type as the Ifc4 cost item type enumeration. A cast or a detour through the generic interface is needed. Callers working against the Ifc4 schema should get the schema-specific enum back directly.

The Ifc4 nested interface of IfcCostItem already carries the Ifc4-specific accessors for the ordered cost values and quantities. It does not narrow the type of getPredefinedType. So a caller typed as IfcCostItem.Ifc4 only sees whatever the base declaration returns, probably the general IfcCostItemTypeEnum, and must cast to reach the Ifc4 form. The fix is to redeclare getPredefinedType in the Ifc4 interface with the covariant return type IfcCostItemTypeEnum.Ifc4. That matches the other Ifc4 interfaces being adjusted alongside it (crew, labor, equipment, product and material resources, furniture type, inventory). I prefer this to adding a separately named getter, because callers keep the name they already use.

The implementing Instance class probably needs to return the Ifc4 enum type, and any ambiguity with the base declaration still needs a look. A test should fetch the predefined type through IfcCostItem.Ifc4 without a cast and check that it is the set value.